The Oracle query path has two problems. It ignores the configured query timeout, so a slow statement can run with no limit. It also throws when a result set has two columns with the same name, which is common with joins. Queries should respect the configured timeout, and they should return results even when column names repeat.

The Oracle method already receives queryTimeoutMs, but the OracleCommand it builds never uses that value, so the driver's default applies. CommandTimeout takes whole seconds, so I convert by rounding up with (queryTimeoutMs + 999) / 1000. That keeps a small positive millisecond value from becoming zero, which would probably mean no limit. A zero input still gives zero, and that is worth a test. I'd also check how callers populate this value, since the PostgreSQL class will treat its config value as seconds.

The column loop passes reader.GetName(i) straight to DataTable.Columns.Add, which throws on a duplicate name. A query like SELECT a.ID, b.ID hits this. When the name already exists, I add it with the ordinal appended, as name_i. The first occurrence keeps its plain name, so existing consumers are unaffected. The PostgreSQL and MSSQL readers get the same fix so the three behave alike. A test should check that two columns named ID come back as ID and ID_1.